When one of these GestionOnLine client service endpoints throws, the caught error is not returned as-is. Execution runs on into the "null or empty result counts as no data" handling, which can overwrite the error response or mark the request a second time. Callers should get the error response.

In both endpoints the catch block builds an error payload with iMiscelanea.f_job_armarRespuesta(null, e.Message, 0) into l_str_response. It also records the failure through l_usa_utilizacion.s_marcarRespuestaPeticion with respuesta.ERROR plus the message and stack trace. Then it falls out of the catch. The code that follows treats a null or empty result as "no data". After an exception the result is probably null or empty, so that branch likely overwrites the error text with a no-data response and may mark the petition again. The caller then sees "no data" instead of the real failure.

The simplest fix is to return JObject.Parse(l_str_response) right inside each catch, since the response is already built and the petition already marked. I prefer that to a flag checked later, or to rewriting the null check, because the exception path then stays self-contained. Both methods share the pattern and need the same line. A test should force the underlying call to throw and check two things: the returned JObject carries e.Message, and the petition is marked only once, as an error.